The feature-extraction wrappers (SpectralFlux, PitchFollower, EventDetector, Noisiness, EnvelopeFollower, ComplexDomain) build and tear down their native objects through Module1 helpers with short, unclear names. Because of this, the Dispose paths, the constructors and the container cleanup code are hard to read, and it is easy to pair the wrong teardown with an object. I want each type's construct and destruct helpers to have names that say which type they serve and what they do. Every caller should use those names. Runtime behaviour, allocation sizes and teardown order must stay exactly as they are.

Each wrapper class follows the same pattern. The constructor takes memory from Module1.@new and runs a Module1 routine on it with winSize and hopSize, plus extra tuning values for some types. Teardown runs a second Module1 routine on the object and then calls Module1.delete with a fixed size. That size is 16 for most types and 8 for EventDetector. The routines are named dko/dkp for SpectralFlux, dgj/dgk for PitchFollower, csr/css for EventDetector, czw/czx for Noisiness, cqw/cqx for EnvelopeFollower and cny/coa for ComplexDomain. Nothing in these names links them to their type. The comments in SpectralFlux even have to explain that the dkp call must come before delete.

The cause is naming only. The logic is fine: construct fills the holder with an Impl, and destruct releases that Impl before the holder is freed. The risk is in maintenance. A reader cannot see that coa belongs to ComplexDomain, or that css and cst are different operations on EventDetector. So I'm giving each pair a name of the form TypeConstruct and TypeDestruct.

I could put aliases with the new names next to the old ones, or add more comments at each call site. Aliases leave two names for the same operation, and the short ones would keep coming back. Comments don't help anyone reading the deleter helpers far from the wrapper. A clean rename of the definitions and every use keeps one name per operation. It also lets the compiler report any call site I miss.

Overloads need care. PitchFollower has two construct overloads, and the short one forwards to the long one with 80, 500, 44100, 0.99 and 1E-3. Both must be renamed together so that forwarding call still resolves. EventDetector also has a two-argument and a five-argument construct, and both map to the same new name. cst also takes (EventDetector*, uint, uint) but is a different routine. I leave it alone, and the new name can't collide with it.

There are more call sites than the wrapper classes. The analysis helpers in talmeTro construct and destruct EnvelopeFollower, Noisiness and PitchFollower inside try/finally. The container cleanup routines (cti, ctm, ctz, cuh) and the size-flag destructors (cuq, cus, egc, egd) call the destruct helpers as well. egc has a comment that mentions css by name, so that text needs updating too. The definitions of csr, cny, coa and cqx, and the ComplexDomain and EventDetector construct bodies, probably live in other Module1 partial files. They need the same rename, and I'll search the whole project for each old identifier. I also have to check that no other code relies on these names through reflection or similar means.

Nothing about behaviour should move. The delete sizes of 16 and 8 stay, destruct still runs before delete, and the null checks around allocation are unchanged. A test should construct and dispose each wrapper through every constructor overload, including the PitchFollower and EventDetector defaults. Where practical, it should also check that results from the talmeTro analysis helpers are unchanged for a fixed input. The main check is that the project builds with none of the old identifiers left.